This API controller no longer builds. Its anti-forgery attribute alias and its member-lookup call still point at names that have moved elsewhere in the project. The controller should compile against the current layout, and the member lookup should keep behaving exactly as it does today.

The controller aliases ValidateAntiForgeryTokenAttribute to WebApiConfig.ValidateAntiForgeryTokenAttribute. It builds the member query through new BLL.Process.AnalysisHelper(dataSource, User.Identity.Name, LogManager.GetRouteInfo(this)).GetMember(...). Both names are stale. WebApiConfig has to be reached through the Web namespace, and the alias directive does not resolve it relative to Web.api. AnalysisHelper now sits under BLL.Utilities instead of BLL.Process. BLL.Process still exists and holds classes such as Chart, so I can't just drop or retarget a using directive. I'll fully qualify both names: Web.WebApiConfig in the alias and BLL.Utilities.AnalysisHelper at the call.

The call keeps its arguments unchanged: the cube name, the expression, the limit of 500, query, sort, order, additionalWhere and expParam. Behaviour should therefore not change. Other callers of AnalysisHelper probably need the same retargeting, so I still need to grep for them. A test should confirm that GetMember returns the same members as before, and that the anti-forgery attribute still rejects requests that lack a token.